The sync direction is named differently in different parts of the code. Here it is One_way and MoveLeftToRight. Elsewhere it is Left, Right and Both, or ToLeft, ToRight, BiDirectional and Unknown. So it is hard to tell which folder a job writes into, and which folder the save-time warning about deleted files should inspect. I want one clear set of direction names used everywhere, with the warning still checking the destination folder.

When a job is saved, this view model asks for confirmation if the job can delete files in a folder that already has content. For One_way it enumerates the right folder, and for MoveLeftToRight it enumerates the left folder. One_way plainly copies left to right, so checking the right folder fits. MoveLeftToRight is misleading, because the check runs on the left folder, which is the folder that gets overwritten. That case really means syncing right to left. The other files have the same problem: the direction control and the conflict helper each use their own names. I am moving everything to LeftToRight, RightToLeft, Bidirectional and None. Here One_way becomes LeftToRight, and MoveLeftToRight becomes RightToLeft. Each case keeps the folder it already checks, so the behaviour stays the same and the names finally match it. The inefficient Count() check on each enumeration stays as it is. Improving that is a separate change.

Renaming the members can break values that are already stored. I need to check how DatabaseService persists SyncDirection. If it stores names, existing rows need a mapping. If it stores integers, the numeric values of the renamed members must stay where they were. Tests should check three things. Saving a LeftToRight job whose right folder has content asks first. A RightToLeft job whose left folder has content asks first. A job's direction comes back unchanged after a database round trip.